The hex editor never tells its subscribers when its text changes. Code that subscribes to the editor's TextChanged (through IHexEditor) gets nothing when the control's text is set, for example after formatting. It should get exactly one notification per change, like the other text editors.

HexEditor declares its own TextChanged event taking TextChangedEventArgs, which hides Control.TextChanged. The constructor wires HexEditor_TextChanged to that same event, not to the control's. So when Text is assigned after DataFormatted/PageFormatted, the control raises its base EventHandler event, which nobody in the editor listens to. The handler only sits in the list of the event it would re-raise. Subscribers never hear about the change, and if anything ever did raise the event, the handler would call itself. The fix is to attach to base.TextChanged in the constructor and detach from base.TextChanged in Dispose.

The base event carries plain EventArgs, so HexEditor_TextChanged has to build a TextChangedEventArgs itself. The text is always replaced as a whole, so there is no real span to report. I'll fill every position with -1, as the text editor does when it has no detail, and pass TextChangedReason through. The test should raise the control's OnTextChanged on an editor created through ServiceManager.TextEditors. It should then check that a subscriber to the IHexEditor event is called exactly once, which rules out both silence and re-entry.